When an existing filter record is opened for editing, the form fills in the project and process but leaves the "verify" checkbox at its default. The saved IsVerify setting is therefore not shown, and saving can quietly overwrite it. Also, the error dialog helper leaves its dialog and the property grid it creates undisposed after every use. Both should be fixed.

In the branch that loads an existing row (where IsNew is set to false), the code sets ProjectSearchLookUpEdit.EditValue from row["ProjectId"] and ProcessComboBoxEdit.Text from row["Process"]. It never touches IsVerifyCheckEdit, so the checkbox keeps whatever state it had. I'll set IsVerifyCheckEdit.Checked from row["IsVerify"]. The column may hold DBNull, so a direct cast could throw. I'll check that the value is a bool and treat anything else as unchecked. The save path probably already writes IsVerify back, but I still need to confirm that. A test should load rows with true, false and null IsVerify and expect the checkbox to read checked, unchecked and unchecked.

The error dialog helper uses reflection to build System.Windows.Forms.PropertyGridInternal.GridErrorDlg with a new PropertyGrid. It shows the form modally and never disposes either object. A form shown with ShowDialog is not disposed when it closes, so each call leaks handles. I'll keep the reflection approach, create the PropertyGrid in its own using block, and wrap the form in a using block as well. The Text, Details, Message and hidden cancelBtn setup stays as it is. Returning ShowDialog's result inside the using block is fine because disposal happens after the result has been computed.